The loader that reads a saved calibration CSV back into per-sensor accelerometer offsets and magnetometer samples uses opaque local names: dc for the culture, stemp for the sensor number parsed from a header, and temp for the split first data row. Anyone checking how header names map to sensor slots, or which columns feed which arrays, has to decode these names first. I want the locals renamed so their purpose is clear. Parsing results, exceptions and handling of empty cells must stay exactly as they are now, because existing saved files must still load identically.

The method builds a CultureInfo from the current culture's name and takes its list separator, so both the separator and double.Parse follow that culture. It walks the header names, splits each one on '_', and parses the second part as an integer. If that number is strictly greater than max, max takes the new value and it is appended to sensorIndices. After the header is dropped, the first data row is split on the separator. For each block of six columns, the last three cells become accx, accy and accz for that sensor, and the first three are added to magx, magy and magz. Empty cells read as 0. Then that row is dropped too.

The locals are named dc, stemp and temp. None of these says what the value is, and temp is especially misleading because it holds the first data row. The surrounding comments already carry the meaning, so the names should carry it as well. I will rename them to culture, sensorNumber and firstRow. The calibration writer and offset code are getting similar renames of counters and scratch arrays, so this keeps the loader consistent with them.

I could pull the repeated IsEmpty-then-parse expression into a helper, or fold the six-column offsets into a loop. I will not. Either would change how the code is structured. The goal is names only, so a reviewer can confirm that nothing else moves. Behaviour must stay exactly the same, including the quirks the comments record. A header without '_' still throws. Sensor numbers must still rise, or later ones are skipped. Only the first row supplies accelerometer values. An unmatched index still throws as it does now. I am not fixing any of these here.

Every use of each name has to change together. The six cell reads in the loop use temp twice each, and the loop bound temp.Length / 6 uses it once. Missing one would either fail to compile or, worse, bind to some other variable in scope, so I need to check there is no other temp or dc still in play. The inline comment on the sensorNumber line stays. The culture comment above it still fits once the variable is called culture.

A test should load a small CSV written with the current culture's separator. It should have two IMU sensors, such as _0 and _2, and an empty cell in the first data row. It should check that sensorIndices picks up both numbers, that the accelerometer values come from columns 3 to 5 of each block, and that the empty cell becomes 0. Running it before and after the rename should give the same output, which is the real check that this stays a rename and nothing else.